In the SAML document loader, the loop that tries the compressed and plain forms uses the names `o` and `theException`. These say nothing about what they hold, so readers have to trace the code to follow the fallback and error handling. Rename them to describe their roles. Behaviour must stay exactly as it is.

The loader walks `order`, a sequence of form names. For each entry it either decompresses `samlDocBase64` when the entry is "Compressed" or uses the string as is, then tries to parse it. Any failure, in decompression or in parsing, is stored only if nothing was stored before (`theException = theException ?? e`). If no document loads, that stored exception is thrown, falling back to a SecurityException. The existing comment already says only the first failure is kept, but the name `theException` doesn't say that, and the loop variable `o` hides that it is a form name. I'll rename them to `firstException` and `form`.

This is a pure rename inside the method. The `??` assignments, the `continue` after a failed decompression, and the final throw all keep their logic. Both variables are local, so nothing outside the method needs to change. Existing tests should still cover the key behaviour: when both forms fail, the error from the first attempted form is the one raised.